Several test classes each define their own small YourGame subclass with a per-Update hook, plus a Play helper that points Console input at a script and runs the game. Some tests skip the helper and call Console.SetIn directly before game.Run(). The copies are identical, so any fix to how a scripted game is started has to be made in many places and can drift. I want one shared way, in the common test harness, to run the game from an input script, either with a per-frame hook or with a custom game subclass. The tests should then read the same everywhere.

Today InputTests, StartTests and SettingsTests each declare a private HookedGame that overrides Update, calls base.Update and then the Tick action. Each also has a static Play(script, tick) that sets Console.SetIn to a StringReader over the script, builds the game, assigns Tick and runs it. The render tests in this file go further. One declares a MenuGame subclass only to record CurrentTechnique.Name into a HashSet each frame. LevelsGame and StormGame are started with a bare Console.SetIn followed by game.Run(). Feeding the script through Console input is an implicit contract with the game's input layer, and every file restates it.

The fix is to move HookedGame and the runner into GameHarness. There should be two overloads. Run(script, tick) builds a HookedGame with the hook and returns it. A generic Run(script, game) takes an already-built game, such as LevelsGame or StormGame, which carry their own Update overrides and state, and returns it typed, so "StormGame game = GameHarness.Run(..., new StormGame())" still works. I considered making LevelsGame and StormGame derive from HookedGame, but they keep their own logic and only need the script plumbing, so the generic overload fits better. MenuGame goes away. It is just a hook that adds to a set, so a delegate capturing a local HashSet does the same job, and the assertion checks that set instead of game.Techniques.

One thing to watch with LevelsGame is ordering. Its Levels queue is filled after construction and before the run, so the script has to be handed over only at run time, not when the game is created. Passing the script together with the game to Run keeps that order. For StormGame the object is now created as an argument, which is fine because nothing configures it before the run. The callbacks still only read YourGame.MenuGame when it is not null, since the hook fires before the menu exists. The HookedGame references in the input, start and settings tests need to resolve to the harness type, and the System.IO usings there become unused, as does System in the input and settings tests.

While in StartTests I also noticed that the purchase test's finally block restores only playerOneIndex. Pad two's Start gave player two pad one, so playerTwoIndex has to go back to PlayerIndex.Two as well, or later tests inherit the swap. No new test is needed for the harness. The existing tests should behave exactly as before: every RenderingTechnique name still shows up, every level and duel still gets checked, and the storm still sees lightning. Those runs pin down that the shared runner feeds the script and calls the hook after each Update, as the old per-file copies did.